The members that implement IClassWithBaseClassReference in the CAEX class model are written in newer C# shorthand. This includes expression-bodied properties and `get =>` / `set =>` accessors. That code will not compile with the older C# language level the project has to build under, so the class model blocks the build. The goal is for these classes to compile with the older compiler while behaving exactly as before. Every property, the obsolete setter and the generic hierarchy method must keep the same names, signatures and results.

In this class, the IClassWithBaseClassReference region uses expression bodies throughout. GetRefBaseClassPath, ReferencedClassName, ClassName and IDValue are read-only `=>` properties. SetRefBaseClassPath is a write-only property with a `set =>` accessor. ReferencedClassPath and BaseClass use `get =>` / `set =>` pairs. GetReferenceHierarchy<T> is an expression-bodied generic method. Accessor-level expression bodies need a newer language version than plain expression-bodied members, and I want the whole region to build on the older toolchain. So I will rewrite every member as a classic block body with explicit get/set and return statements.

I could raise the language version instead, but the constraint probably comes from the tooling the project is built with. Rewriting the syntax is local and cannot change meaning. These are purely syntactic rewrites. ReferencedClassPath still reads and writes RefBaseClassPath.Value. BaseClass still goes through ClassReference.GetBaseClass and SetBaseClass. GetReferenceHierarchy keeps its `where T : class, IClassWithBaseClassReference` constraint. SetRefBaseClassPath keeps its Obsolete attribute and stays write-only.

The same region is copied into other class model types, and each copy needs the identical rewrite. Other newer syntax elsewhere in the project probably still needs a look as well. To check the work, the project should build at the restricted language level. A test should also confirm that setting ReferencedClassPath changes RefBaseClassPath.Value, and that ReferencedClassName returns the last part of that path.